When the app has no customer id stored, refreshing or revoking a token breaks. The request goes to a login address whose tenant segment is empty, so the token cannot be renewed or revoked, and sign-out cleanup can fail. In that case these calls should go to the shared "common" tenant path. The names of the values that Authenticate returns also need tidying, into token and claims.

Today the refresh and revocation addresses are built by putting `_serverSettings.CustomerId` straight into the path after the "login" service endpoint. When that value is null, the string interpolation leaves an empty segment. The request then goes to a doubled slash before `connect/token` or `connect/revocation`, and the login service probably rejects it or routes it wrongly. A user whose customer id was never stored, or has been cleared, cannot renew a session or revoke tokens.

I'll fall back to "common" with a null-coalescing check at both places. I won't block the call or throw, because a tenant-agnostic path fits a login service that serves many customers. I'll leave the check to catch null only. An empty string would still give an empty segment, so whether `CustomerId` can ever be empty needs a look. While I'm in the file, I'll rename the Authenticate tuple elements from `Token`/`User` to `token`/`claims`. Callers that read `.Token` or `.User` by name will stop compiling and need updating, but callers that deconstruct the tuple are unaffected. A test against a loopback login should pin the exact request path: the stored customer id when it is present, and "common" when it is absent, for both refresh and revoke.